Filtering parts by category breaks once the query is rebuilt more than once. Each rebuild leaves extra bound parameters and extra column types behind. A trailing type is also declared even when no sort column is selected. Every build should carry exactly the bindings and types its SQL uses.

The join builder adds a CategoryNo condition to privateConditions each time it runs, and nothing ever empties the list. The column builder does the same with privateTypes. After the second build there are two conditions for a single "?" and a doubled set of types, so bindings and column mappings no longer line up. Separately, the column builder always pushes a trailing ColType.List. The returned column string only includes PartCategories.Sort when HasSort is true, so without a sort the type list is one entry longer than the columns.

I will clear each list at the top of its builder so every call starts fresh. I will also push the trailing type only when HasSort is true. I prefer clearing inside the builders over making callers reset state, because the builders are what own these lists. I still need to check whether anything else appends to privateConditions or privateTypes before these builders run; if so, clearing would drop those entries. A test should build the query twice and assert one condition and the exact type sequence each time. It should cover the four combinations of addListPrice and HasSort.